The payroll report code refers to the data context and entity classes through the full `WindowsApplication_PR.` namespace prefix, and some forms go even further with `Global.WindowsApplication_PR.WindowsApplication_PR.`. This is inconsistent, noisy, and ties every form to one exact namespace layout. Newer shared calculation code already uses the short names `MyDatabaseContext`, `PR_PayInformation`, `PR_PayType` and so on. The local report form should refer to these types the same way. That keeps the forms consistent with each other and easier to read and move. Behaviour should not change.

In `PR_LocalReport`, the report code builds a `WindowsApplication_PR.MyDatabaseContext` with tracking turned off. It then declares working lists of `WindowsApplication_PR.Main_CheckRegister`, `PR_PayInformation`, `PR_DeductionInformation`, `Main_AddressInfo`, `PR_EmployeeInfo`, `PR_PayType` and `PR_PreTaxDeduction`, all written with that namespace. The queries against `L_myDatabase` already use the short table names, so only the type names in declarations carry the prefix. Other forms such as `PR_1096_20`, `PR_1099_Print`, `PR_NTGEntries` and the check-printing module are being moved to the short names at the same time. The new calculation module is written with the short names from the start. Leaving this form on the old spelling would make it the odd one out.

I am only dropping the qualifier and not adding an `Imports` line. The other files write `New MyDatabaseContext(...)` bare, which means the short names probably already resolve from inside these classes. That would be through the project's root namespace or a project-level import, and I still want to check which one it is. If the form's class sits in a different namespace from the entity classes, the build will tell me at once. I would then fix it there rather than keep the long prefix.

Nothing about the data access changes. The context is the same connection-string constructor with `ObjectTrackingEnabled = False`, and the lists hold the same element types. There is no runtime behaviour to test beyond the project compiling and the local report producing the same grid for a known date range. It is worth searching the rest of the form for any remaining `WindowsApplication_PR.` references outside these declarations, for example casts or `For Each ... As` clauses further down, so the file ends up consistent.